The servo tuning form no longer builds against the current version of the motion library. The custom controls (the tree view, radio buttons and list view), the MLink2 and SSCNET3 native method wrappers, and the Item definitions now live in different places, so the form's references no longer resolve. The form should compile and open in the designer again, with the same layout and the same servo parameter behaviour per bus type. This matters because the tuning tool is how axes get configured, and the app cannot ship while this form is broken.

Right now the form imports ElvaVia.Item and ElvaVia.MyControl as namespaces. It aliases MLink2Native and Sscnet3Native to ElvaVia.MLink2.SafeNativeMethods and ElvaVia.SSCNET3.SafeNativeMethods. Its InitializeComponent fully qualifies tvwAxisList, rdoDecHex, rdoHex, rdoDec and lvwParam as ElvaVia.MyControl types. In the updated library the controls sit in WelredexControl and the native wrappers in WelredexMLink2 and WelredexSSCNET3. Item is now a type rather than a namespace, so a plain using directive on it fails. The form needs "using static ElvaVia.Item" so that the nested members it relies on, probably DevType among them, are still reachable unqualified. The other files being updated follow this same pattern.

I keep the two aliases and only retarget what they point at. Every call site in the body goes through MLink2Native or Sscnet3Native, so a single line per alias fixes all of them without touching the tuning logic. I could instead import WelredexMLink2 and WelredexSSCNET3 directly, but both expose a class named SafeNativeMethods, as EtherCAT does, so that would make the bare name ambiguous. The aliases exist to avoid exactly that. ElvaVia, ElvaVia.EtherCAT and the EcatNative alias stay as they are.

The designer code uses full names, so the using directives do not cover it. I rewrite each control construction to WelredexControl.MyTreeView, MyRadioButton and MyListView. The field declarations further down the designer region probably repeat the old qualified names, and those still need a look, because a mismatch between the field type and the constructed type breaks the build. The resource manager for formServoTune is unaffected. To check the result, the project should build cleanly and the form should open in the designer with all five controls intact. Reading and writing a servo parameter on MLink2 and SSCNET3 axes should still reach the same native entry points as before.